The PrinoNia tests can fail intermittently when xUnit runs them alongside other test classes. The library creates its temp folder on a pool thread and allows only one second for it, which starved threads can miss. These tests should run alone so results are reliable.

The PrinoNiaTests class already keeps its tests together because the library's state is static, and xUnit runs tests within one class one after another. Other test classes, however, still run in parallel with it. The library makes its temp folder on a pool thread and waits only one second. When the rest of the suite keeps the pool busy, that work can start late, and a PrinoNia test fails for reasons that have nothing to do with the code under test.

The smallest fix is to put the class in its own named collection whose definition sets DisableParallelization to true. That makes it run on its own, apart from every other collection. Turning off parallelization for the whole assembly would also work, but it would slow down every unrelated test. Raising the one-second limit is not possible from the tests, since the library sets it. The doc comment needs a line that explains why the class runs alone, so nobody removes the attribute later. No new test is needed. The check is that the existing tests pass consistently when the full suite runs.